In the dropdown's type-to-select, two things go wrong. An empty display value makes the first-character lookup throw. Hitting a disabled value ends the search, so a later enabled value with the same first letter is never reached. Typing a letter should skip empty and disabled entries and select the next enabled match.

The search walks displayedValues circularly, starting after the current index and wrapping with a modulo. For each entry it compares the first character case-insensitively against strChar by taking value.Substring(0, 1). On an empty string that Substring throws. When the match is disabled, meaning intList is non-null and intList[index] is 0, the loop breaks, which stops the whole search at the first disabled hit.

I will switch to the string.Compare overload that takes an index and a length. It compares at most one character, so an empty value simply fails to match and nothing throws. I keep the ignore-case flag and the invariant culture. The break becomes continue, so disabled entries are passed over. Tests should cover an empty entry in the list, a disabled match followed by an enabled one, and the case where every match is disabled, which should select nothing.